When a sound effect's file is missing or fails to load, the error is logged but the object is still built as if loading worked, so creating or playing it can go wrong. A missing sound should be logged once and then play silently, without disturbing the game.

Right now the constructor loads the SoundEffect inside a try. The catch only logs through THDebug.PrintException, and then the loop still runs up to maxInstances times, building instances from an effect that never loaded. That is probably a null reference, or else instances that fail later in Play. Play itself checks only the once-per-frame rule and the METAL_PING setting, so it goes straight ahead with whatever instances exist. My plan is to set maxInstances to 0 in the catch, so the loop creates nothing. Then Play returns early when mInstances.Count is 0. I prefer this to null checks scattered through the loop and Play: an empty instance list is one clear signal that the effect is unusable, and it needs no extra field.

The early return has to come first in Play's condition, before the frame bookkeeping and the ping check. I also update the summary comment so it says failed effects are dropped. A test should create an effect from a name that does not exist, such as "NoSuchSound" with two instances, and call Play on it. Both creating it and playing it should finish without throwing.